Several dialogs do not respond to their buttons the way a normal dialog should. In the cruise set-up dialog, clicking OK does nothing: the rider details and counts are not checked or saved, and the dialog stays open. The administration, automatic start-up, SMTP settings, password and remote-command dialogs also lack the standard dialog command handling, so OK and Cancel probably do not behave as users expect. Pressing OK in cruise set-up should reject a bad count with the usual integer-range message, or save the Setup row and close. The other dialogs should get the normal dialog behaviour.

Right now the message maps for the administration, automatic start-up and SMTP dialogs are built with NewMessageMap(null). The administration map holds its own WM_COMMAND entries, the automatic start-up and SMTP maps hold none, and none of the three has a base map. The cruise set-up, password and remote-command dialogs go further and pass null as the message-map getter to NewDialog, so they have no map of their own at all. The cruise set-up dialog has a real OK handler, OnCruiseSetupOk, but nothing routes command 1 to it. The existing test gets around this by calling M.OnCruiseSetupOk directly, which hides the fact that a real click never reaches the handler.

The cause is the missing chain to CDialog's map. DialogMessageMap already exists, and a DialogGetMessageMap getter exists for plain dialogs. DialogMessageMap probably carries the standard OK/Cancel routing. Without it as the base, a command that the derived map does not list has nowhere to go. For the cruise set-up dialog, even OK itself is not listed anywhere.

The fix splits by dialog. The three maps that are already built lazily keep their entries, and I pass &DialogMessageMap as the base instead of null. The password and remote-command dialogs have no handlers of their own, so DialogGetMessageMap is enough for them. The cruise set-up dialog does need its own map: it is based on DialogMessageMap and has one WM_COMMAND entry for control id 1 with AfxSig_vv that points at OnCruiseSetupOk. I cache it in a new static next to the others, using the same null-check-then-assign pattern that djn and dtf use.

I could instead copy the standard OK/Cancel entries into each map, or override behaviour per dialog through some other hook. Chaining to the shared base is simpler, matches how the existing getters are shaped, and keeps one definition of the default behaviour. Ordering is an edge case here. The cruise set-up map defines id 1 itself and also chains to a base that probably handles id 1 as well. The dispatch has to search the derived entries before walking to the base, or the default OK would close the dialog without validating. I need to confirm that the lookup works that way. The lazy caching also assumes single-threaded UI use, the same as the existing maps.

Besides this file, the test should drive the dialog through a simulated button click rather than calling the handler. Since OnCruiseSetupOk is now reached through the map, I should check whether it still has to be callable from the tests or whether its visibility can stay as is. I also need to check that NewDialog's fourth parameter accepts the typed function pointers I pass.

The test should pin down the behaviour through Click(dialog, 1). With 2000 entered in control 1205, the click must print "Please enter an integer between 0 and 1000." and leave the int at offset 32 of the dialog nonzero, so the dialog stays open. After correcting the counts to 7 and 9, a second click must set that value to 0. The rider-info Setup row must then read "Bo|555-0199|7|9" across RiderName, RiderPhone, DeployedXbts and NumberOfLaunches. Tests that click buttons on the other dialogs would confirm that the base chain now reaches the default handling.